Every access to the first field of these native structs (COpcSecurity, COpcString, COpcText, COpcTextReader) spells out a byte-pointer cast plus a zero offset before casting to the field type. The extra arithmetic is noise. It makes the first-field reads and writes harder to scan, and next to the real non-zero offsets it suggests there is something special about offset zero. I want these accesses written as a direct cast of the struct pointer, with no change in behaviour, memory layout or any other offset, so the helpers read more plainly.

Throughout the struct helpers here, each field is reached by casting the struct pointer to byte*, adding an offset, and casting the result to the field's pointer type. For fields at 0x4, 0x8, 0xc and above, that form carries real information. For the field at offset zero it does not: the byte cast and the "+ 0x0" compute the same address as the struct pointer itself. That zero-offset form shows up in InitSecurity, DisposeSecurity, SetOwnerSid and SetGroupSid for the security descriptor pointer. It shows up in the COpcString helpers for the buffer slot. It shows up in InitOpcText for the first embedded string, and in the text reader's Init, Dispose and search routines for the character buffer.

The fix is mechanical. Each zero-offset access becomes a direct cast of the struct pointer to the field type, such as *((void**)security), *((int*)str), *((char**)reader) or (COpcString*)text. The code already uses that style in a few places, like *((int**)cStr) in InitOpcString, so this makes the file consistent with itself. I am not touching any non-zero offset. Those expressions stay exactly as they are because the offset is the meaningful part there.

I considered going further and replacing the raw offsets with named struct fields. That would mean committing to field definitions for these types, and I don't want to take that on in this pass. I also thought about keeping the "+ 0x0" form purely for visual alignment with neighbouring lines. I decided against it because the point is to stop implying offset zero is anything other than the start of the struct.

The one thing to be careful about is the cast type, because it decides the width of the read or write. Where the code stores an int at offset zero it must stay an int cast. Where it reads a pointer (void**, char**, COpcString.TStrBuf**) it must stay that pointer type. InitSecurity writes an int zero, while DisposeSecurity and the SetSecurityDescriptorOwner/Group calls read a void*. The COpcString helpers mix int reads (IsEmptyOpcString, AssignIfDifferent, InitOpcString) with TStrBuf** reads (GetOpcStringBuffer, FindSubstringForward and FindSubstringBackward). I keep each cast exactly as it was and only drop the offset. Whether the int reads of a pointer slot are right is a separate question that I am not changing here.

No callers need to change, since signatures and layout are identical. It is probably worth grepping the rest of the project for other "+ 0x0" occurrences so the style is uniform. That is optional, though, not required for correctness.

Since behaviour should be byte-for-byte identical, the existing tests for these helpers are the right check. A few things should be pinned down. An initialised COpcString reports empty, and its buffer accessor returns null. The text reader copies its input buffer and frees it on dispose. The text reader's forward and cursor searches return the same token text and the same start and end positions as before. Setting an owner or group SID still attaches the copied SID to the descriptor.